The phone test helper makes every caller say where the scan file goes, so the tests write Phone.Scan(Phone.Home, ...). The helper already sets HOME for each test, so this extra argument is noise. Callers should be able to write Phone.Scan(lines) with just the scan text.

Right now NewHome makes a temp folder with a Documents subfolder, sets HOME to it, and returns the path. Start passes that path to Scan. The tests then call Phone.Scan(Phone.Home, Far), where Phone.Home reads HOME back. So HOME and the path argument always point to the same place. The argument only repeats what the environment already holds. I'll have Scan build scan.txt from HOME, have NewHome return void, and drop Phone.Home. I could keep a parameter that defaults to HOME, but no caller ever passes anything else, so it would just invite mistakes.

There is one ordering rule: Scan must run after NewHome has set HOME. Start already calls NewHome first. Tests only call Scan after Start, so they are fine. In these two tests, each Scan call now takes only the scan text. The tests should keep passing as before. When Far is written, black pixels show up within 6 seconds. When the text is cleared, the pixels go away after more than 7 seconds but within the next 7.